VML groups that set a coordorigin other than 0,0 put their child shapes in the wrong place. The X origin gets the wrong sign, and the Y origin is offset by a workaround. Our VML test drawing never sets coordorigin, so every offset is zero and the problem never shows up. I want the drawing to use a nonzero origin in both the outer group and a nested group, with every shape moved by the same amount. It should then render exactly as it does today, so that origin handling is actually tested.

The VML test drawing is a 300 by 200 point group with a 3000 by 2000 coordsize and no coordorigin. Its children sit at small positions such as left 100 and top 100. The nested group covers 1000 by 900 with a 100 by 100 coordsize and no origin either, so its rects sit at 0,0 and 50,50. Every offset the group mapping reads is zero. That is why the current mapping code looks correct.

The mapping code has real problems with origins. Its source box negates Offset.MeasureX() and subtracts it from the width, while it adds the Y offset. Its target box moves up by twice GroupParent.Offset.MeasureY() to cancel an offset that the group transform applies again. The y flip subtracts y1 rather than adding it. On top of that, coordorigin is registered with PresetShape.PositionHandler and not with a plain pair handler. With zero offsets, none of this changes the output. I am fixing those pieces: the source box becomes Offset to Offset plus Size on both axes, the doubled-offset workaround goes, the flip adds y1, and coordorigin is read by CoordinatePair.PairHandler. This fixture has to exercise them, or the fix has nothing guarding it.

I am changing the existing drawing and not adding a second one. The idea is that moving the origin and every child position by the same amount must leave the picture the same. The outer group gets coordorigin 1000,1000, and every direct child's left and top go up by 1000. The rect moves to 1100,1100, the oval to 2000,1100, the triangle to 2900,1100, the path shape to 1100,2000, and the inner group to 2000,2000. The inner group gets coordorigin 100,100, and its rects move to 100,100 and 150,150. This gives two nested levels of nonzero origin. A wrong sign or a doubled offset then moves shapes visibly, and the nesting also checks how origins compose. The doc comment should say that the space starts at 1000,1000.

Some things stay as they are. Sizes do not change. The shapetype keeps its 21600 coordsize with no origin, and its adj and formula are untouched. The path string on the fuchsia shape is in that shape's own coordinate space, so it keeps its coordinates. The triangle's own space therefore still covers the zero-origin case. The X and Y shifts are the same, but the two axes are handled separately in the mapping, so an error on either one still shows.

The test should pin down that each shape lands in the same place, at the same size, as in the zero-origin layout. This probably means the existing expectations for this fixture can stay as they are. I still need to check whether they compare rendered output or computed bounds. The two inner rects matter most, because their placement depends on both origins together.